The processor screen should raise an event when a parcel left in a smart locker is not collected within the configured number of minutes after its expected delivery time. It should also watch the day's alarm-clock entries. The data access this needs (open parcels, locker doors, alarm entries, open-event lookup and event saving) sits in the V2 movements business class, which is not the business object the processor screen talks to. These operations need to be available there so the screen can start a background watcher alongside its other monitoring threads.

Right now the V2 movements business class in Rennerio.Negocios.V2.Processador.Movimentacoes holds, among its DAO fields, portasDAO, despertadorDAO and encomendaDAO. It also has a set of thin wrappers around them. RetornaListaDeEncomendas returns only open parcels through RetornaListaAbertos. AtualizarEncomenda saves a parcel and returns true or false. RetornaListaPortas, RetornaPortaPorCodigo and RetornaListaDespertador read locker doors and the alarm entries for a date. ValidaExistenciaDoEventoEmAberto and SalvarEvento look up an open event by client, contact ID, reader number and apartment before saving. Every one of these catches the exception, prints it with Debug.Print and returns null or false.

The watcher I want to run, GerenciaDespertador, goes through _negocios. It loads the doors and today's alarm entries from the database time. Then it loops until the screen closes, fetching open parcels and building an "ENCO" event for each parcel whose DataHoraPrevistaEntrega plus Parametro.MinutosEventoEncomenda is earlier than the current database time. Those calls have to resolve on PrincipalNegocios in Rennerio.Negocios.Processador.Movimentacoes, which is probably what _negocios is on that screen. In the V2 class the methods cannot be reached from there. I still want to confirm the type of _negocios before moving anything.

I considered leaving the methods where they are and having the screen create a second business object. That would split one screen's data access across two classes and two sets of DAO instances. Moving them is cleaner. PrincipalNegocios gets the three DAO fields and the wrappers with the same names, signatures and catch-print-return-null behaviour, so callers behave exactly as before. The V2 class then drops the fields and methods instead of keeping a duplicate copy. The link-loss method that raises the single open "QL10" event stays in the V2 class untouched. visitaDAO, visitanteDAO and imagemDAO stay there too.

The moved event wrappers call eventoDAO, so PrincipalNegocios must already have an eventoDAO field, or I need to add one. The same goes for the using directives for the APT_ and PRT_ DTO and DAO types. Anything else in the project that still calls these methods on the V2 class will stop compiling. I need to search for callers of RetornaListaDeEncomendas, AtualizarEncomenda, SalvarEvento and the rest and point each one at PrincipalNegocios. On the form side, tDespertador has to be started next to threadVisitas and registered in threadAbertas, so that it is joined or aborted with the other threads when the screen closes.

There are some edge cases. RetornaListaPortas can return null on a DAO failure, and the watcher calls SingleOrDefault on portasLista without checking it first. That needs a look, because a failure at startup would end the thread. A door missing from the cached list is fetched with RetornaPortaPorCodigo and appended, and a parcel with no matching door is skipped. Because ValidaExistenciaDoEventoEmAberto turns a failed lookup into null, a database hiccup looks the same as "no open event", which could lead to a duplicate save. The move does not change that behaviour.

A test should pin down that PrincipalNegocios.RetornaListaDeEncomendas returns only open parcels, and that AtualizarEncomenda returns true on success and false when the DAO throws. It should also check that the lookup finds an existing open event for the same client, contact, reader and apartment. Finally, a parcel whose expected delivery plus the configured minutes is still in the future must not produce an "ENCO" event, and one past that point must produce one.